The fader action dispatch code and the loop that disables every fader use terse or meaningless local names: a single-letter `a` for the fader action, `player1` for the player that pauses on next, and `o` for each pin. The names make the code harder to read and review, especially in the switch that routes actions to units. I want these identifiers to say what they hold, with the behaviour left exactly as it is. Nothing public should change and nothing observable should differ.

Today `PerformAction` takes a `FaderAction a` and either calls `PerformActionInternal` directly, when `_eventSynchronizer` is null, or queues it through `BeginInvokeDelegateOnEventSynchronizer` with `a` and the unit packed into an object array. `PerformActionInternal` switches on `a`. In the `PauseOnNext` case it casts the unit to `Player` as `player1` and calls `Next(true)` when there is a next item. `SetAllFadersDisabled` loops over `_pins.Values` with `o`. None of these names tell a reader anything, and `player1` hints at a second player that does not exist.

My plan is to rename the parameter to `action` in `PerformAction`, in `PerformActionInternal` and in the `PeformActionDelegate` declaration, so all three signatures match. I will call the cast player `pausingPlayer`, which reads better than a plain `player` and is less likely to clash with a `player` local declared in an earlier case of the same switch. C# case sections share one scope, so that clash matters. The loop variable over the pins becomes `pin`. I am leaving the misspelled delegate name `PeformActionDelegate` alone for now. Renaming the type is a larger step and goes beyond local naming.

These are all locals, parameters or a private delegate's parameter names, so no callers need updating. The delegate is invoked positionally through the object array, so the rename has no effect on that call. No new test is needed. The existing behaviour is unchanged, and building the project is enough to confirm the new names compile without clashes.